The Seasons of Gielinor boss's message codes cover only its action instructions. Code handling client delay reports, the boss's visual-only taunt animation, and its perfect-guard reaction has no named codes to use. Add named codes so those paths don't rely on bare numbers.

Inside the Behaviours namespace, the nested enums currently hold only the action-instruction log codes, ending with ActB_Log044_LaunchSkyHighSpears = 44 and ActB_Log047_LaunchSmallCentralLaserSmash = 47. The boss's other message types have no named constants, so the code that sends and handles them probably uses raw byte literals. I am adding three small byte-backed enums. SoG_Instructions gets Permanent_DelayInfo = 1, which carries the worst client delay. SoG_GFX gets AnimElmevo_LaughingTaunt_CounterAttack = 48, numbered after the action instructions so the two sets do not collide; clients with no handler for a GFX value skip it. SoG_EnemyAction gets Small_LaughingTaunt_PerfectGuarded = 6 for OnAdvancedNetworkMessage. Putting these in the existing enum would mix opcode spaces that are read in different handlers.

The values have to match whatever the sender and receiver in other files already use. Those call sites need a look so they can switch to these names. A test should check that the GFX value 48 stays clear of the action enum's range, and that an unknown GFX value is skipped without error.